On the work item control, the change history and the logged time entries should list newest first, but they come back in whatever order the query returns. The code also still names the sort direction through the old interop `V1MODEL3.Order` type, while the rest of the web code now uses the shared `Order` with `Ascending`/`Descending`. Both tables should sort newest first and use the shared direction type.

The history query filters on the context asset's oid key, and the actuals query filters on `Workitem`. Each then calls `OrderBy.MajorSort` with `ChangeDate` or `Date` descending, but neither keeps the return value. Everywhere else, `MajorSort` is assigned back to `OrderBy`, so it probably returns a new ordering and leaves the existing one alone. That means both sorts are silently dropped. The direction also comes from the fully qualified `V1.Core.Interop.V1MODEL3.Order.Descending`, while the other files are moving to the shared `Order.Descending`.

The fix is to assign the result back to each query's `OrderBy`, as the other callers do, and to switch to `Order.Descending`. Rebuilding the ordering with `new OrderBy(...)` would also work, but the assign-back form keeps any existing terms and matches the surrounding code. I still need to confirm that `Order` resolves to the shared type in this file's imports. A test should check that, after each query is built, its `OrderBy` holds the date attribute as a descending major sort, and that the returned rows come out newest first. Rows with equal dates keep whatever secondary order the backend gives.